On Mono, asking OdbcDbIf2.GetSchema for a table's column list returns nothing useful, because Mono's ODBC provider does not supply the "Columns" schema collection. Callers need column names and type names for a table on both Mono and .NET, so this must work under Mono too.

GetSchema currently hands the request to _con.GetSchema("Columns", ...) with the table name as the third restriction and returns whatever DataTable comes back. Mono's ODBC implementation does not provide that collection. Callers probably only read COLUMN_NAME and TYPE_NAME, which is worth checking, so I would rather not depend on the provider's metadata at all. Instead I build a DataTable with those two columns myself. I fill it by running "SELECT * FROM table WHERE 1 = 0" and reading FieldCount, GetName and GetDataTypeName off the reader. This works anywhere a plain query works. The command must be given _trn so it runs inside any open transaction.

There are trade-offs. The returned table loses the other columns the native schema had, such as nullability and size, so any caller reading those still needs a look. The table name is concatenated straight into the SQL, so it must be a plain identifier. A missing table now fails with an OdbcException from ExecuteReader, and the existing catch handles that. A test should check that a known table yields one row per column, in order, with the expected names and non-empty type names, and that this holds inside a transaction.